When a dungeon is entered from the map records dialog while the world map is open, both the world map and the map records stay on screen over the battle. They should close when the battle starts, and the main HUD should stay visible.

The battle setup in GkBattleManager already closes several dialogs through GkUIManager.CloseDialog, among them the stage battle and the ranking dialogs. It never closes UID_WORLDMAP_DLG or UID_MAPCLEAR_DLG, so a player who opens the world map, picks a map and enters it with single entry carries both windows into StageDungeon. The simplest fix is to add those two dialog IDs to the same close list. That keeps all the closing in one place. The other choice, having the enter button close its own dialogs, would miss any other way into a battle. MainSystemDlg is not in the list and must stay that way, since the HUD has to survive.

The village test should reproduce the real flow. It opens the world map again through "World Gate_5" and waits for WorldMapDlg. It then clicks pkEnter1XButton and, once the dungeon has loaded, checks that WorldMapDlg and MapClearDlg are inactive while MainSystemDlg is still active.